Several member-directory queries have no test coverage: listing all MOS members, fetching a single MOS or ProMover member's details, and listing first-level council membership levels. These build fairly involved SQL, with biography text, social-media links from the V2 address view, fallback descriptions and product filtering, so a schema or query change could break the directory pages unnoticed. I want the existing directory test extended so each query's observable behaviour is pinned against seeded data: which rows come back, which fields are filled from where, and what happens for members that are missing or lack optional data.

The directory test already seeds the MOS and ProMover views and checks the search queries, the BOC-3 subscriptions and the council member lookups. It never calls GetAllMOSMembers, GetMOSMemberDetails, GetProMoverMemberDetails or GetCouncilLevels1. I plan to extend the test rather than touch the query code, since the goal is to pin existing behaviour. The test setup runs raw statements through Sql, and the concatenation syntax with || suggests a SQLite-like test database, so whatever I seed has to stay in that dialect.

For GetAllMOSMembers, the data seeded earlier in the test already holds agents A1 through A5, so I can assert the AgentMCID sequence directly. That also fixes the ordering, which is probably what the directory page depends on. For the detail queries I need rows that exercise each source of a column. I fill Prd_Description on the MOS view and Long_Name on the ProMover sub view with values derived from the agent id, add two CUS_BIOGRAPHY rows for A1, and add a V2 address row that carries a FACEBOOK value for A1.

The edge cases are what I care about most. A1 has two biography rows, but the details query must still return a single row. Which biography text ends up in COMMENTS is probably decided by aggregation or a join whose choice I don't want to pin, so I only assert that it is one of the two. A2 has no biography, so COMMENTS should fall back to the product description, which is "Moving A2" for MOS and "Pro A2" for ProMover. Checking both detail queries on A2 shows each one falls back to its own source. An unknown id like A9 should give an empty result rather than a row full of nulls. I also check AgentName and FACEBOOK together on A1 to confirm that the address-view join matches on MASTER_CUSTOMER_ID.

For GetCouncilLevels1 I seed PRODUCT rows covering a valid TMC product, an invalid TMC product and a valid SMC product, plus MBR_PRODUCT levels. Two valid TMC products share the level OO, one invalid product has SE, the SMC product has SP, and a further valid TMC product has GOLD. The expected result is exactly OO and GOLD, each appearing once. That pins the parent-product filter, the VALID_FLAG filter and de-duplication in a single assertion. OO is expected to carry the description "Owner Operator", probably from a lookup the query joins. GOLD has no such entry and shows its code as the description, so that fallback gets pinned as well. I don't know the row order for this query, so I sort before comparing.

The new seeding has to fit the tables the fixture already creates. The MBR_PRODUCT insert is positional, so its column order has to match the existing schema, and the PRODUCT and V2 address inserts name their columns. The checks for GetMOSMemberDetails and GetProMoverMemberDetails go before the BOC-3 section, and the council levels check goes after the council member checks, so the earlier assertions still see the data they expect.